The restore-database test that checks file versions orders the `a.txt` rows by package descending, so the expected list reads backwards (package 2 before 1), unlike the rest of the test. It should list them in natural ascending order, making the assertion easier to read and maintain.

The test asserts on the `fileversiontable` joined with `filetable`, ordered by `fileName` and then `filePackage DESC`. So for `a.txt`, which has entries in packages 1 and 2, the expected array puts `a.txt|2|1` before `a.txt|1|1`. Nothing in the assertion needs the descending order; the `filetable` query just above sorts plainly by `fileName`, and the reversed pair reads like a mistake to anyone checking it. The data itself is correct.

I'll drop `DESC` from the query and swap the two `a.txt` entries so the expected array is `a.txt|1|1`, `a.txt|2|1`, `b.txt|1|1`, `c.jpg|1|1`. Sorting the results in C# would be another option, but since SQL already orders the rows, the cleanest fix is to make that order ascending. The other names have only one package, so their position doesn't change. The filelink assertion and the configuration checks stay as they are. What the test pins down is still the same: each file has the right set of packages with status 1. Only the way it is shown becomes more predictable.